The SnapshotInfo constructors first set name, description and snapshot to empty or null values, then overwrite them straight away. These dead stores clutter the code and hide where the values really come from. Each constructor should simply assign the real values once.

Both SnapshotInfo constructors begin by setting name and description to string.Empty and snapshot to null. The tree constructor then copies tree.name, tree.description and tree.snapshot right after, so the defaults are never read. The second constructor starts a CreateSnapshot_Task and then continues in a try block that I need to check before relying on this. The rule is the same there: a default only matters if some path leaves the field unassigned. If a path can exit without assigning name or description, removing the empty-string default would leave null behind. My plan is to drop the early assignments, but only after I confirm that every path out of each constructor either assigns all three fields or throws.

This cleanup also touches VmImporter and DeploymentException. I keep status = string.Empty in VmImporter because nothing in its constructor overwrites it. A test should confirm that a SnapshotInfo built from a tree still reports the tree's name, description and snapshot reference.